The personnel payroll (puantaj) entity does not match its database table. It has a generic Id key, but rows in this table belong to a personnel record. It also has no fields for the period month and year, the income-tax base amount, or the link to the parent payroll record. Mapping and queries therefore break or silently lose data. The entity should expose the table's real key and those missing columns so payroll rows can be read and saved correctly.

Right now PersonelPuantaj declares a plain int Id and nothing else that identifies the row. Every other member is a payroll figure: AGI amounts, overtime hours, leave days, net pay and so on. Nothing tells us which period a row covers or which payroll header it belongs to. EF picks up Id by convention and expects that column to exist. The table is keyed on the personnel, so the mapping is wrong at the root. Month, year, income-tax base and header link are simply unreachable from code.

I will replace Id with PersonelId and mark it with [Key]. I prefer the explicit attribute to renaming back to Id with a column mapping, because the property name should say what it holds. The same pattern is going into the related entities (PersonelCalisma, DekontHareketleri, the Kullanici* tables and others), so they stay consistent. I will add nullable Ay, Yil, PuantajKaydiId and a nullable decimal GelirVergisiMatrah, in the class's alphabetical order. That needs the DataAnnotations using.

One thing I want to look at: a person probably has one puantaj row per month, so a key on PersonelId alone may not identify a row uniquely. Whether the real key also involves Ay/Yil or PuantajKaydiId needs checking against the schema. Any code that read or wrote PersonelPuantaj.Id must move to PersonelId. A test should load and save a payroll row and confirm that PersonelId, Ay, Yil, PuantajKaydiId and GelirVergisiMatrah round-trip correctly.